XtraProgressControl cannot currently be placed on a form in code that treats it as an initializable component. Designer-style code calls BeginInit and EndInit on such components around their property settings. The control should support that bracketing so that this code compiles and runs.

XtraProgressControl is a plain UserControl. It is made of a docked MessageLabel and a ProgressBar, and its constructor adds both to Controls and sets Bar.Step to 1. It does not implement System.ComponentModel.ISupportInitialize. Generated form code usually casts a component to that interface and calls BeginInit before setting its properties and EndInit after. For this control that cast probably fails, or the caller has to skip the control as a special case. The smallest fix is to have the class implement the interface with BeginInit and EndInit methods that do nothing, plus a short comment saying why they exist.

I am not adding deferred-update logic, such as holding back changes to Message until EndInit. The properties already apply immediately, and nothing here needs batching, so empty methods keep the current behaviour. Callers that use the interface probably need a look to check they work with the control as it is. A test should cast an instance to ISupportInitialize, call BeginInit, set properties, call EndInit, and check that no exception is thrown and the values stay as set.